Two scene-building classes, MainScene and Stages, each have their own private helper. It creates a GameObject under the prefab root or a given parent, adds a SpriteRenderer showing the placeholder sprite for the object's name, and optionally sets a tag. The two copies are identical. Any fix or tweak has to be made twice, and they can drift apart. I want one shared way to build these sprite objects that every builder calls. Everything they build today (effects, pickups, bullets, enemies, boss parts, skills, skins) should come out exactly the same as it does now.

Right now MainScene and Stages each have a static Sprite(name, parent, tag) helper with the same body. It calls B.Go with parent ?? Engine.PrefabRoot, adds a SpriteRenderer whose sprite is B.Sprite(name), and applies the tag only when it isn't null. MainScene calls it for effects, pickups, player bullets, the laser, the Mao laser impact, the Mikan missile and the character skin bodies. Stages calls it for effects, enemy bullets, enemies, the boss body, the rune pieces, the chain and the orbs. There's no bug here. The issue is the duplication, in classes that are otherwise just assembly scripts.

B already holds the shared construction primitives: Go, Sprite, Ui, Image, Text. A sprite-bearing world object belongs there too. I'll add a public static SpriteObject to B with the same signature and body, then delete both private copies. The new name is deliberate. Sprite is already taken on B by the method that returns a Sprite asset. An overload that differs only in return type isn't possible. Even if the parameter lists happened to differ, a method called Sprite that returns a GameObject beside one that returns a Sprite would read badly. Inside B the body can call Go and Sprite without qualification.

I could move the helper into one of the two scene classes and have the other call across to it. Stages already reaches into MainScene for EnemyLayer. But that would make one scene class a utility provider for the other. It would also leave the helper away from the primitives it wraps, so B is the better home.

At every call site, the call to the local Sprite becomes B.SpriteObject with the same arguments. That covers the tagged calls ("Bullet/Player", "Bullet/Enemy", "Enemy") and the parented ones (level, maoSkill.transform, the enemy bullet's parent, boss, rune.transform, phases[1].transform, circle.transform). There are a few things to watch:
- In MainScene the name Sprite is also the UnityEngine type, as in Sprite[] portraits. Removing the local method actually makes those lines less ambiguous to read.
- B.Sprite calls for portraits and boss health stay as they are, since they want the asset, not an object.
- The order of operations (parent, then renderer, then tag) has to stay identical, because callers read GetComponent<SpriteRenderer>() right after creation to set size or material.

To check it, I'd rebuild the scene and compare the output with what the old builders produced:
- Every object still gets a SpriteRenderer with its name's sprite.
- Tags are still set only where passed.
- Objects with no parent still land under Engine.PrefabRoot, while parented ones nest correctly.

A quick search should also confirm that no other class kept its own copy of this helper.